The interface key names are inconsistent. Some members of the interface key enums use upper snake case, like EGB_SERVER and START_STOP_SOURCE. Others, like the application-info key, use Pascal case. We want one naming style across the keys so registration and lookup code reads the same everywhere and is harder to mistype.

This server registers several objects on its trunk with AddInterfaceX, most of them keyed by the ToString of an enum member. The application-info entry uses ApplicationInterfaces.ApplicationInfo. The raw data source entry next to it already uses RawDataSourceInterfaces.EGB_SERVER. Renaming the member to APPLICATION_INFO brings it in line. The key string comes from ToString, so the registered key text changes as well. Every consumer that looks up this key must switch in the same pass, or GetInterface and GetInterfaceX will not find the entry. That covers the UI ribbon code, the data source licensing lookup, the ApplicationInfo property in the data source base and the file-source test trunk. A leftover string literal "ApplicationInfo" anywhere would silently break, so I still need to search for literals as well as enum references.

I am not adding an alias for the old key. Keeping two names would defeat the point of the cleanup. Any remote client that resolves RemotableApplicationInfo by key needs to be rebuilt alongside this change. The other key renames done alongside, such as FRAMEBUFFER, MAIN_APPLICATION and DATA_SOURCE_TRUNK, follow the same rule. A test should pin down the key: register the application info, then resolve it through APPLICATION_INFO and confirm it returns a non-null IApplicationInfo.